Building the generic 2D clipper from ordinary lists of points fails, so it cannot be used to clip anything. The constructor should accept any point lists as the clip region. One clipper should then clip several subjects in turn and report whether each one was actually cut.

The constructor of GarlaviaClipper2DT takes an IEnumerable<IList<Point2DT<T>>>. Its loop, however, declares the element as Polygon2D. In C#, that declaration is an explicit cast on every element. Any point list that is not a Polygon2D, such as a closed polyline built by a test helper, probably throws an invalid cast before AddToLocalMinima runs. I could narrow the parameter type to Polygon2D instead, but that changes the public signature, and callers that pass plain lists would break. I'll keep the signature and build a Polygon2D from each list's point positions (p.Position).

The test uses the two-argument constructor with a closed 10×10 square and NonZero fill. It clips two subjects with the same instance, because the local minima are sorted once in the constructor and must serve every later Clip call. The first subject is a horizontal line from x = -5 to 15 at y = 5. It should come back as one piece with X values 0 and 10, and clipped should be true. The second is a segment lying fully inside the square. It should return one two-point piece, and clipped should be false. That pins down both the reuse of the region and the meaning of the out flag.